Several methods in the ChallengeInfo popup use generic local variable names that say nothing about what the variable holds. These are `obj` in the star-clearing loops, `componentInChildren` in the debug pay-for toggle handler, and `component` in the X-multiplier shot. That makes the code harder to read and review, especially around the pay-for-challenge toggle and the flying "X" label. I want these locals renamed to describe their role so the intent is clear at a glance. Behaviour must stay exactly the same: same objects destroyed, same toggle state applied, same animation and label text.

In DeleteStars, both loops walk the children of starSpawner and starSpawnerCenter as `obj` and destroy each one's gameObject. DebugIsPayFor finds a Toggle under the main menu's OptionBtn and stores it as `componentInChildren`. It copies its isOn into the challenge controller's payForChallenge and hides challengeChangePlane when it is on. TryShootX pulls loseMenu.xMode into a local named `component` and then does several things with it. It activates it, resets its scale, and calls Shoot with AddX as the callback. It sets its Text to "X" plus nextLvlReward minus one, zeroes rndRotate, and clears destroyAtEnd. None of this is wrong. The names just describe the API that produced each value, not the value itself.

I'll rename them to `child`, `payToggle` and `xMode`. `child` matches what iterating a Transform actually yields. `payToggle` says why the toggle matters here. `xMode` mirrors the loseMenu field it is read from, which keeps the link obvious. I considered dropping the TryShootX local and using this.loseMenu.xMode directly. That would repeat the member access six times and read worse, so a better-named local is the right call. I also won't touch the incoming `toggle` parameter of DebugIsPayFor, even though it goes unused and the method looks up a toggle itself. Changing that is a behavioural question, not a naming one, and the method may be wired up from the editor by signature.

These are method-local renames, so nothing outside these methods can depend on them, and no other file needs to change. The explanatory comment about nextLvlReward minus one stays as it is. There is no logic to test. A quick compile plus a manual check is enough: clearing stars, flipping the debug toggle, and seeing the X label fly with the right multiplier should all behave as before.